The medications endpoints, like the other API controllers, all work through one database context shared by the whole process. Concurrent requests can end up on the same context. Entities tracked by one request can leak into another. The controller also cannot be given a separate context in a test. Each request should get its own context, with a lifetime managed by the framework. All medication operations should behave as they do today: listing across patients, listing per patient, get, create, update and delete, including the "not found" responses.

Right now every action in MedicationsController reaches for AppDbContext.Instance. This includes the PatientExistsAsync helper, the cross-patient listing with its Include of Patient, the per-patient projection, and the get, create, update and delete paths. That static instance lives for the whole application. An EF Core DbContext is not meant to be used by two operations at once. Two overlapping requests that both await queries or SaveChangesAsync on the same object can collide. The change tracker also keeps every entity it has ever loaded. So a medication fetched in one request is still tracked when a later request touches it, and memory grows over time. A test also has no way to hand this controller a different database.

The code already suggests the fix. ASP.NET Core can construct controllers with dependencies, and a scoped context per request is the normal pattern. So I take AppDbContext through the constructor, keep it in a readonly field, and replace each Instance reference with it. I could keep the static and add locking around it, but that would serialize all database work and still leave the tracking problem. I could also create a context manually inside each action, but that spreads lifetime handling across every method and still leaves nothing to substitute in tests. I'm doing the same thing in ObservationsController, RiskController and PatientsController so that no controller keeps using the shared instance.

The action logic itself doesn't change. The query shapes, the ToString comparisons on PatientId, the Guid.Parse in create, the CreatedAtAction call and the NotFound messages all stay as they are. Only the source of the context moves. For this to run at all, AppDbContext has to be registered with the container, probably through AddDbContext in startup. I still need to check that registration and its connection configuration, and check whether anything else still depends on the static Instance. If nothing does, it can go. One subtlety is that create and update return the tracked entity. With a scoped context, the Patient navigation is only populated if the context loaded it during that request, so the response bodies deserve a quick look.

A test should build the controller with a context pointed at an isolated store. It should check that creating a medication for an existing patient returns the created entity and can then be fetched with GetById. It should check that an unknown patient or id still yields NotFound with the same message. It should check that update and delete affect only the matching row. A test that issues overlapping requests should show they no longer interfere, and that one request's tracked entities don't appear in another's context.